When the "_MAIN SCRIPT" object is missing from a scene, the shadow script throws a null reference in Start and then keeps throwing every frame in Update. The shadow should stay quietly inactive instead, as the existing comment says it does.

Start looks up CHARACTER, LEVEL and "_MAIN SCRIPT" with GameObject.Find. It then calls GetComponent directly on the result for the main script. If that object is absent, Find returns null and the chained call throws before the guard runs. That guard checks mainScript, CHARACTER and LEVEL for null. The comment above it promises the shadow stays unparented and charScript stays null, but the throw means the code never gets there. Update then reads mainScript.LEVEL_FINISHED with no check, so it throws every frame whenever the main script lookup failed.

I'll hold the Find result in a local and call GetComponent only when it is non-null, so the existing guard handles every failure. In Update, I'll return early when charScript is null. Going by the comment, charScript is set only after all lookups succeed, so one check covers all of them and I don't need to test each field. Another file fixes its own missing-object lookup in the same way. A test should load a scene without "_MAIN SCRIPT" and confirm there are no exceptions and the shadow stays unparented.